The test helpers in Wykonawca.Tests misbehave in nested dialog scenarios, such as the new invoice tests. One helper rethrows the inner exception of a reflection call and loses its stack trace. Odpowiadaj also treats windows that were already open as new ones. Both should be fixed so nested-dialog tests work and failures are diagnosable.

The helper that invokes private methods by reflection catches TargetInvocationException and runs `throw ex.InnerException`. That resets the stack trace, so an assertion failure or crash inside the form code points at the helper and not at the real site. I plan to rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A plain `throw;` has to follow it, because the compiler does not know that Throw() never returns and the method's return paths would otherwise not compile.

Odpowiadaj starts with an empty `obsluzone` list. The timer probably answers any open form not in that list. In a nested call, for example clicking btnDod inside an FDodajFakture that an outer Odpowiadaj is already handling, the inner call would then also treat the outer dialog and the main window as new. Seeding the list from Application.OpenForms limits each call to windows that appear while its action runs. A test should open FEdycjaFakturyPos from inside FDodajFakture and check that only the inner form gets the inner response.